The soft starter identifier on IEC and UL feeders is the same whether or not the soft starter is wired inside the delta. Other parts of the system need to tell the two cases apart, so an inside-delta configuration should carry a distinguishable identifier.

Today, when the IEC feeder view model applies selection results, it copies `iecResults.SoftStarter.Description` directly into `SoftStarterConfig.SoftStarterIdentifier`. It also sets `IsSoftStarterInsideDelta` from the same results. The UL soft starter configure view model does the same with `ulResult`. Because of this, an inline device and an inside-delta device of the same type end up with identical identifiers. Anything keyed on that identifier probably cannot distinguish them. I'll append an "_InsideDelta" suffix when the flag is true and leave the identifier unchanged otherwise.

I read `IsSoftStarterInsideDelta` from the config right after it is assigned, so the two values can't disagree. I considered changing the description at its source, but that would affect every other user of the description. I'd rather limit the change to the identifier. Both feeder types have to get the same change so they stay consistent. Anything that parses or compares identifiers still needs checking, because existing saved configurations keep the old value. Tests should check the suffix when the flag is true and the plain description when it is false, for both IEC and UL.